The merge lambdas used when moving items to a chest or to the inventory name their parameters `record` and `record1`. From those names you cannot tell which is the existing entry and which is the incoming one. Readers should be able to see that without tracing into the merge helper. Behaviour must not change.

In the two move paths, `_recordToAdd` is passed to a helper along with a match predicate and a combine lambda. For ChestRecord the predicate matches on Id and HandlerId; for InventoryRecord it matches on Id only. The combine lambda takes `(record, record1)` and returns their sum. The names say nothing about roles. I am inferring from the call shape that the first argument is the entry already in the collection and the second is the one being added. That order still needs checking against the helper's signature before I rename.

If the order is right, I rename the parameters to `existing` and `added` in both places. The expression keeps the same operand order, so the result does not depend on whether `+` is commutative for these record types. Nothing else has to change. The other file has a similar cleanup, where `db_ch` becomes `chest` in ChestRefresh. No new test is needed. The existing tests covering stacking into a chest and into the inventory should pass unchanged.